HostConsole.WriteData and ReadData return nothing today. When the device does not answer or a transfer fails, the caller cannot tell. ReceiveData just keeps whatever the last successful call left, so stale data looks like a fresh read. Both calls should report their HOST_RESULT so tools like the example program can print the failure instead of old bytes. Two frame-handling problems also need fixing:
- The reader should resynchronise cleanly after dropping a frame whose type byte is wrong.
- Building a frame with no payload should work.

The console test creates its HostConsole inside the cable's using block and calls WriteData and ReadData. It ignores their outcome and only checks ReceiveData afterwards. That matches the current signatures, which are void. Internally each method compares the HostIO result with OK and copies ReceiveData only on success, then throws the result away. I want both methods to hand back the HOST_RESULT they already compute. I prefer that to throwing, because HostIO already reports outcomes as HOST_RESULT and the example can then print the failure name through HostContact.HOST_RESULTConverter. The test should assert OK on both calls. It should then reuse the same console on a second, idle cable and expect ERROR_READ_TIMEOUT. ReceiveData must still equal the earlier bytes, because the contract is that a failed call keeps the previous result. For that, the console and pattern move outside the first using block.

In HostRead, a wrong type byte at position 4 resets buf and the stream but leaves firstPkt set. The bytes that follow are probably collected as if a frame were still open, rather than skipped until the next start byte. Resetting firstPkt as well fixes that. buf is a byte counter, so I am widening it to int, which probably guards against wrap on long frames. The read test should send a frame with type 0xFE, then stray bytes, then a valid escaped frame. It expects OK and the correctly unescaped frame, which pins down that the dropped frame's tail and the noise are not glued onto the next frame.

HostWrite computes Length from DataPay.Length, so a null payload throws. Treating a null payload as length zero gives a length-6 frame. Its test checks the full byte sequence, including checksum 0x7E.